The SatLog.xml history file is located wrongly when the executing assembly's path uses forward slashes. The whole assembly path is then treated as the folder. The file should be found beside the assembly whichever separator the path uses, so history loads and saves reliably.

Today the code takes the executing assembly's Location and cuts it at the last backslash, found with LastIndexOf("\\"). If the path uses forward slashes, that search returns -1. No trimming happens, and the full assembly location is treated as the folder. _logFileName then ends up as the assembly path with "\\SatLog.xml" glued on, so File.Exists fails and the history is never loaded.

I'll switch to LastIndexOfAny over both '\\' and '/'. That way a mixed path is cut at whichever separator comes last. The no-separator fallback stays as it is, and I'll update the comment so it says "separator" rather than "backslash". The appended "\\SatLog.xml" still hardcodes a backslash, which probably needs a look too. The same backslash-only search appears where the power usage log folder and the BelteTix.dll module folder are derived, and those get the same treatment. A test should check three cases: a forward-slash path, a backslash path, and a path with no separator, each giving the expected folder.